The ACS code tree reports wrong totals and states for deeper branches. An area whose selected leaves sit at different depths, or whose codes are stored before their parents, can show as indeterminate even when every leaf under it is selected. Its question count can also come out inflated. Parents should be Checked exactly when all leaf codes beneath them are selected. Their counts should equal their own questions plus each descendant's questions, counted once.

Right now a parent's state comes from its immediate children's entries in codeStateCache, and the loop walks GetListWithParents for the selected ids. That only works if every intermediate child was resolved before its parent. When a code's row comes before its parent's, that order probably breaks, and the parent reads a stale state. I'll base the decision on the leaves instead: flatten the descendants, keep those with no Children, and require all of them to be Checked. Leaf states don't depend on loop order, so iteration order no longer matters.

The question-count loop has the same order problem. It writes summed totals back into questionCountCache while it iterates over keyedCodes.Keys. A child that was already rolled up then gets added again into its ancestor. I'll take a snapshot of each code's own count before the loop and sum descendants from that snapshot. The test should add a navigation area with a nested branch and a direct leaf, with ids out of parent order. It should select leaves at both depths and assert the area shows a count of 2 and the state Checked.